When fetching the red bonus prize fails, the mini-prize card keeps spinning and the panel cannot be closed, so the player is stuck. Closing the panel without a prize result also dereferences a null result and crashes. The player should be able to close the panel cleanly after a failure.

Right now the failure handler on miniSlotsManager.GetRedBonusValue() only calls Log.Trace(error). No prize gets bound, StartShowPrizeCard never runs, and nothing offers a way out, so the card just spins. The fix is to call ShowCloseButton() in that Fail handler as well as logging. That seems better than retrying or binding a placeholder prize, because it lets the player leave without inventing a result. But once the panel can close with no prize, the close path breaks. It reads lastRedBonusResult.prizeProduct without a check, and Show resets lastRedBonusResult to null, so closing after a failure would throw.

So I null-guard that read: product becomes null when there is no result, and the collectible branch only runs if product is non-null and its family is "collectible". The surrounding comments need updating to match. A test should force GetRedBonusValue to fail and check two things: the close button appears, and closing deactivates the panel without an exception or any collectible lookup. Whatever ShowCloseButton does in other flows probably still needs a look.